The stream cleanup in update package download and checksum code should use ordinary synchronous disposal, matching the backup copy and Drive upload code. Downloaded packages must still be fully written, closed and verifiable by SHA-256 afterwards. No behaviour should change.

Today the download path in `UpdatePackageService` opens the response stream and the temp `FileStream` with `await using`. `ComputeSha256Async` does the same for the stream it hashes. The goal is probably one uniform disposal style across stream-handling code, since `BackupManager` and `GoogleDriveService` get the same treatment. I am keeping the declaration form, with only the `await` keyword dropped, rather than wrapping the streams in explicit `using` blocks. That keeps the scope exactly as it is, so each stream still closes at the end of its enclosing block. Whatever follows the copy loop sees the temp file closed just as before.

The main edge case is the destination `FileStream`. With synchronous `Dispose`, any buffered bytes are flushed synchronously on close, so the file must still hold every byte that was copied. Disposal also still runs when cancellation or an exception leaves the block early. A test should download a package to the temp path and check that the file length matches what was copied. It should then check that `ComputeSha256Async` returns the expected hex digest and that the file can be opened or moved afterwards.